When the app restores a saved Record-screen session, the recovered take loads but is not the clip that plays when the user taps Go. Also, after a restored Talk_Selfie, the animation screen's drag gesture should leave the avatar locked in place. Restored state should behave like the live session did.

Today RecordScreen reloads the cached userRecording.wav quietly with recordedCache set. That path fills recordedSelection's clip and length and deliberately leaves the current selection alone. So when the saved state was Record, the take exists but Go plays something else. The fix belongs in the load callback, after the clip arrives. I will make recordedSelection the current selection only when state is Record. That way other restored states keep their own selection, and the quiet reload still writes no prefs and shows no popup. In the app test, after Start, tapping Icons/Record, then Go, then waiting 4 should report that the AudioSource plays userRecording.wav.

On the touch side, TouchHandler.Terminate restores position and rotation but not the twist's stored turn, mRotation. A later twist would then jump from a stale angle, so Terminate should recompute mRotation from localEulerAngles.y. Its component test twists after a restore and expects 350 degrees. In the app test for the restored Talk_Selfie, I tap Icons/Animation, drag, and check that Avatar's localPosition stays zero, so the selfie lock survives the restore.